The meeting window no longer compiles after the move from the Bzt names to the Evnevex names and after some namespaces went away. It still calls the old message box and capture API, it imports namespaces that no longer exist, one `User` reference is ambiguous, and the periodic join-code check builds a room service from the jaltatro library whose constructor no longer fits. I want this window to build against the current names and the project's own service layer. Its behaviour should stay the same: device handling, dialogs, leaving the meeting, and the "参加码已失效" prompt when the join code is no longer valid.

Right now the meeting window reaches device capture through `InteractiveInfo.BztCatureApi`, creates `BztCaptureApi` in `DeviceLoad`, and shows every prompt with `BztMessageBox.ShowDialog`. That covers the leave confirmation, the missing-camera and network checks before a meeting starts, the circuit-break notice and the forced-login prompt. The rest of the codebase now uses the Evnevex names (the service endpoints already sit under `/evnevex/live/api/...`), so each of these references fails. The fix is a mechanical rename to `EvnevexMessageBox`, `EvnevexCaptureApi` and `InteractiveInfo.EvnevexCatureApi`, with the same arguments and the same call order.

I am keeping the handler methods `BztCatureApi_IsConnectionCamera`, `BztCatureApi_IsConnectionMic`, `BztCatureApi_OpenFailCamera` and `BztCatureApi_OnPushStreamBreak` under their current names. They are private to this window and still compile, and only the event source they subscribe to changes. Renaming them would widen the change without fixing anything, so that can wait for a later cleanup.

The imports `LorvoTix.Views.CoursewareSub` and `MoonPdfLib` no longer resolve, and nothing in this window needs them, so they go. The field `selfUserInfo4Im` and its initializer use a bare `User`. Probably more than one imported namespace now exposes a type called `User`. `MessageFactory` expects the IM user, so I am fully qualifying it as `jaltatro.Entity.ImMessage.User` at both the declaration and the `new`. That is more targeted than adding a using alias or dropping an import someone else still relies on.

The join-code check is the one part that is more than a rename. It currently creates `jaltatro.Service.RoomService` with server URL, room id, partner id and app key, then awaits `CheckChatRoom(App.joinCode)`. I am moving that call onto the project's own `RoomService`, constructed with just `App.serverUrl`. The service method reads `App.roomId`, `App.partnerId` and `App.appKey` itself, signs the request with an MD5 of the app key plus a timestamp, and posts to the chat-room check endpoint. It returns a `BaseEntity`, or null on exception after logging.

I could reuse the `roomService` field, which is built with `new RoomService(null)` and probably falls back to `App.serverUrl` in its constructor; that fallback still needs a look. For now I prefer a local instance with the explicit URL, which keeps this block's structure as it was. The local name shadows the field just as it already does.

The edge cases stay as they are. A null result, from a network error or a thrown exception, shows no prompt, which matches the existing `result != null` guard. Only a non-null result whose `code` is not 1 shows "参加码已失效，请退出重试" and runs the reload action. `UpdateNotice` in the same service switches to returning `BaseEntity`, so any caller reading notice-specific fields would need checking, though this window doesn't appear to.

To verify, the project must build. A test should pin down three things: the join-code check prompts only when `code != 1` and stays quiet on null; `DeviceLoad` creates the capture API only when it is null and wires all four events; and the microphone restart after closing the device test tab still calls `StartMic` on the current microphone.